In the discovery tests, the Model-B fixture's TXT data ends with a bare "type" that has no '='. A reader could take that for a typo. It is really a deliberate flag-only entry. The test should make that intent plain so nobody "fixes" it and loses the coverage.

The DiscoveryTests setup starts several fake devices. The one bound to httpsDown advertises "macaddress=001A2B3C4D02 model=Model-B vender={Vendor} ser=S2 https_port=8443 http_port=8082 type". The last token, "type", has no '=' and no value, which is unlike every other key in the fixtures. Bare keys like this are probably allowed in TXT records as boolean flags. Keeping it probably checks that the discovery parser doesn't throw or misread the record when a key has no value. Right now nothing says this is on purpose, so it looks like a careless leftover next to the ptz device's "type=ptz".

I'll add a one-line comment above that Start call saying Model-B also advertises a flag-only "type" string with no '='. I'm keeping the fixture string as it is, because the bare key is the edge case under test. I'm not moving it into its own test, since the setup already runs it through discovery alongside the other devices. No behaviour changes. Whether an assertion pins down how the flag is parsed still needs a look elsewhere in the test class.